Clicking the script execute button while a script window is already open opens a second script window. We should keep only one at a time: a further click should bring the open window to the front. Right now duplicate windows end up competing for the log output.

Today cmdScriptExecute_Click always builds a new ScriptExecuter on mModule.Device and assigns it to mExecuteDialog, so any earlier window is just overwritten in the field while it stays open. The buffered log is handed to that new window and then emptied, so the first window stops getting lines. I want the handler to check up front whether mExecuteDialog is non-null and not IsDisposed. If so, it calls Show and BringToFront and returns without touching the log. A closed window counts as disposed, so the next click opens a fresh one as before. I'm keeping the existing field rather than searching Application.OpenForms, because that field is already what log routing relies on.

While I'm in here, I'm also fixing the catch block in the log path. It reads mEventView.IsDisposed with no null check, so a null view would throw inside the catch. The test should click twice and assert there is still exactly one ScriptExecuter, and that it is the same instance.